The three link-opening handlers in this UI class (terms of service, privacy policy, help) each build their Continue callback with an explicit cast to System.Action wrapped around a lambda that is already being assigned to a System.Action variable. The cast is redundant noise and repeated three times. Other files are getting the same kind of cleanup. I want these callbacks written plainly. Behaviour must not change: the confirmation dialog still appears and the page opens only when Continue is picked.

Right now OpenTOSURL, OpenPrivacyURL and OpenHelpURL each declare a local System.Action continueClosure and give it a lambda wrapped in an extra cast to System.Action, with the lambda also in parentheses. The lambda calls Application.OpenURL with the terms address, the privacy address, or Singleton<SharedConstants>.Instance.HelpUrl. That closure is then handed to a MessageViewController built with the "GENERIC_WORD:ATTENTION" and "BROWSER:CONFIRMATION_MESSAGE" strings and the "MessageDialog" view. The cast gains nothing, because the declared variable type already gives the lambda its target type. It just adds parentheses and makes the code harder to read.

I'll drop the cast and the extra parentheses and assign the lambda directly. I'm not switching to a method group or inlining the lambda into the MessageViewController call. The local variable keeps each method readable, and the comment about the page opening only on Continue stays tied to it. The other files in this cleanup do similar things, such as removing `new Action(...)` wrappers around method groups. Here, though, only the lambda casts are in scope.

There are no real edge cases. The compiled delegate is the same, the help URL is still read from SharedConstants when the callback runs, and the dialog setup is untouched. A quick test is enough. For each of the three methods, check that the dialog is presented and that OpenURL is called only after the Continue action fires. Also confirm the help callback picks up the current HelpUrl at call time.